The hint setup in LevelHintController collects matching children into a local list named `tranform`. One letter separates that name from the inherited `transform`, so readers trip over it. I want the name to say what the list holds, without changing behaviour, as part of a wider naming cleanup.

In setup, the controller loads the hand and line-renderer prefabs. It then walks `transform`'s children and keeps those whose lowercased name contains "hand" or "button", plus whatever the other condition tests. These go into a local list called `tranform`, which is then copied into the `childs` array. The list's name is one letter off the component's own `transform`, and the loop reads both on neighbouring lines. That is easy to misread, and a slip could compile against the wrong one.

I'll rename only the local to `hintChildren`. It is method-scoped, so the rename stays inside this block. `childs` is a field, and other code probably uses it, so I leave it alone for now. The rename is purely cosmetic, so the same children should land in `childs` in the same order. That includes the case-insensitive matching, for example "HAND" matching. A quick check that a level's hints still build is enough to confirm it.